The caps-repair loop in LocaleCapsRepair walks the token list with a cursor named `i2`. That name says nothing, and it sits awkwardly next to the scalar loop's `i`. It makes the walk and its log message hard to follow. I want the cursor to have a plain, descriptive name while behaviour stays exactly the same. This matches the wider cleanup of unclear local names across the plugin.

The method copies the first `Scalars` tokens unchanged. It then walks the rest of the list to assemble up to `Caps` decimal values. A token that already contains "." passes through. A digit token followed by a two-digit digit token is joined with "." to undo a comma-locale split. Anything else logs a warning with the token and its position and returns the original list. Whatever remains after the caps are assembled is appended as-is. The cursor that does all of this is called `i2`. That looks like a leftover "second i" and gives no hint that it is the shared read position for the assembly loop, the lookahead, the warning text and the tail copy.

I am renaming it to `index` everywhere it appears, and nothing else changes. That includes the interpolated warning, so it still reports "at index N". Because the same variable is used by the tail-copy loop, every use has to move together, or the code won't compile. The post-increment in the tail copy and the `+= 2` after a merge must stay as they are. No behaviour should shift. Existing tests, or a quick check that "11","30" merges, that a dotted token passes through, and that an ambiguous token returns the list unchanged with the same warning text, should pass unchanged.